The geometry code that finds path candidates and builds quads is hard to read and review. The point and direction types expose members with cryptic names, so it is not obvious at a glance which one is a horizontal coordinate, a vector's length, its angle or its unit form. Detection logic such as "shift the probe right by the average run length" or "keep the quad only if the edge is near vertical" gets lost in this noise. I want these members to have clear, conventional names used the same way across the project. Detection behaviour must stay exactly the same.

This file scans rows for matches. For each match it builds two grid points from the searcher's Rows and Columns and passes their horizontal coordinate to Candidate3 and PathCandidate. Later it takes a median pair, moves a probe sideways by the candidate's average length, and traces a curve. It then turns the forward-minus-backward difference into a unit direction, rotates that to a normal as (-y, x), and compares the cosine of the normal's angle with minCosine. A final loop stops when the stepper is farther from start than maxGapModules times the scaled module. All of this reads through names like axdr, axcu, axcv, chev, cheu and cheo. Their meaning can only be worked out from context. That is the whole problem.

I plan to use plain names: X and Y for the components, Length, Normalized and Angle on Direction2, and Perpendicular for the 90° rotation. The other choice the code suggests is to keep the old members and add readable aliases. That would leave two names for each concept, and callers would drift between them. Renaming in place means every use site has to move at once. Other routers, the edge fitter and the patch rasterizer use the same members, and the bitmap analyzer's Normal also becomes Perpendicular. Several differently named length accessors there also become Length, so I need to confirm those really return the same quantity before merging them under one name. Any call sites I haven't touched yet still need a look.

The arithmetic must not change. The probe offset stays an integer cast of AverageLength added to X. The normal stays (-Y, X) and is built by hand here. The gap comparison stays strictly less-than. The compiler will catch any missed reference. A small test should pin the semantics the new names promise: Length is the Euclidean norm, Normalized has unit length, and the GridPoint constructor's first argument comes back as X. Ideally a candidate-detection run on a fixed image should also give the same results as before.